Several local variables in the call-goods screens have misleading names. The config form is held in a variable called `height`, and the ordering screen is held in `ala`. Readers can't tell what these hold. They should be renamed to say what they are, with no change in behaviour.

In showCallGoodsConfig the form from CallGoodsConfig.getInstance(frm) is stored in a variable named `height`. The code then sets TopLevel, TopMost, ControlBox, Location, Dock, ShowIcon and ShowInTaskbar on it, shows it, and hides frm. The name suggests a dimension, so every property assignment reads oddly. I'll rename it `callGoodsConfig`. The same pattern shows up elsewhere: `previousDay` actually holds a count of sale days, `ala` holds a CallGoods instance, and `call` holds a DataBase. I'll rename those to `saleDays`, `callGoods` and `db` in their files, and update the comment that mentions the window length so it uses the new name.

This is a pure rename. The order of property assignments, the reuse of the instance from getInstance, and the date arithmetic all stay exactly as they are. The risk I have to check is shadowing. Naming a local `callGoods` inside namespace callGoods, next to the type CallGoods, should still compile because C# is case-sensitive, but I need to confirm that no field or member with that name is hidden. There's no behaviour to test. A build plus opening the config and ordering screens is enough.